Sending and receiving parcels can quietly lose items or leave the game in a bad state. If the server cannot be reached at launch, the player gets no clear failure, and the loaded items should stay in the pod with the send dialog still open so they can retry. An incoming parcel whose item data is malformed must not leave RimWorld's save/load system stuck mid-load. A thing whose stuff comes from a removed mod should still arrive, just without that stuff. A parcel should not be taken off the server unless it can actually be delivered and removed there.

On the sending side, AddParcelAsync swallows every failure. A non-success HTTP status only logs a warning, and an exception only logs an error, and both just return, so the caller has no idea whether the parcel was queued. The send flow therefore probably carries on as if the upload worked, which is how items could leave the pod with nothing on the server. I'll make AddParcelAsync return a bool: true after the parcel is queued and the drop is logged, false on a bad status or an exception. The launch path then needs to look at that result, and that code still needs a look. On failure it should show "[Manito] Failed to send the parcel.", leave Dialog_ManitoSend on top and not touch the pod contents.

On the receiving side I see three gaps. When the serializer or deserializer throws, the catch blocks log and return null but never stop Scribe, so Scribe.mode stays in saving or loading and breaks later scribing. Calling Scribe.saver.ForceStop() and Scribe.loader.ForceStop() in those catch blocks fixes that. In TakeParcel, a failed DELETE is ignored and the parcel is handed back anyway, so it can be delivered twice. Returning null with a warning is the safer choice. The gift incident also takes the parcel before it checks for a map, so with no home map the parcel is pulled from the server and then dropped. Resolving the map first avoids that.

The scrubber should handle a thing whose stuff def has been removed the way it already handles other removed defs: drop the dangling subnode and keep the thing. Only a missing thing def or unparseable XML should count as fully lost.

For tests, I'll dispose the harness server, press the launch button, and start a new server on the same port in a finally block. That means Harness.Server can no longer be readonly. The test should assert that the failure message is shown, that the send dialog is still on top, and that the pod still holds the full 30 steel. The scrubber test should feed in a removed stuff def and check that the result is not fully lost, still contains the Steel def, and has no trace of the removed name. The lost-parcel test should add a steel item with a non-numeric stackCount next to the undeliverable corpse, then check that Scribe.mode is back to Inactive and that only the lost letter arrives.